The Sem1 soil electrode simulator controller sets its fixed serial line settings using enum member names that no longer match the serial communication library. The library's Baudrate, RtsControl and DtrControl members have been renamed, and this controller has to follow so the project builds. The device must keep opening at 9600 baud, 8N1, with RTS off and DTR on.

The controller fills a DeviceControlBlock with fixed values and passes it to SetDeviceControlBlock: 9600 baud, no parity, one stop bit, byte size 8, EOF character 200, RTS disabled, DTR enabled. The baud rate uses Baudrate.BaudRate9600, and the line controls use RtsControl.RTS_CONTROL_DISABLE and DtrControl.DTR_CONTROL_ENABLE. Those names belong to the old, mixed style. Other controllers in the project use several different spellings for the same members (CBR_9600, BaudrateHiSpeed, RtsControlEnable, DISABLE), and the enums are being settled on one set of names: Bauds9600, Disabled, Enabled. Parity.NoParity and StopBits.OneStopBit already use the new style, so they stay as they are. I could add aliases to the enums and leave callers alone, but that would keep the mix of styles. Each call site switches to the new names instead.

The settings have to stay exactly the same: 9600 baud, DTR enabled, RTS disabled. Only the names change. I'll also add the missing blank line before the namespace declaration. The other serial controllers, including Fluke8845A, the signal tower, MPI502, Idrc and PAT86, move to the new names at the same time. A few of them still use StopBits.ONESTOPBIT, which probably needs a separate look. A test should check that the DeviceControlBlock that gets applied still has baud 9600, RTS disabled and DTR enabled.